The comment above the base-level clamp in the ro_setlevel console command wraps unevenly. Its first line runs noticeably longer than the rest of the comment block. It should be rewrapped to the same width the project uses elsewhere, so the source reads consistently. Behaviour must stay exactly as it is.

The ro_setlevel handler prints usage when no arguments are given. Otherwise it clamps BaseLevel to 1..Progression.MaxBaseLevel, and it sets JobLevel only when a second argument exists, capped by MaxJobLevelByTier for the current job tier. It then zeroes BaseExp. The comment explaining this is correct, but its first line breaks after "its cap", which makes that line longer than its neighbours. The same rewrapping is being applied to comments in other files, so this is a formatting pass and not a content fix.

I will only move the word break so "cap comes from the current job tier" starts the second line. I will keep the wording, because it still matches the code exactly. No code changes, so no test needs updating. A build is enough to confirm nothing else moved.